The grid generator misbehaves on a few ordinary setups. If the area's width is not a whole number of cells, code that rebuilds the column and row counts disagrees with how the graph was laid out, so neighbour links and lookups go to the wrong cells. In standing (XY) grids, blocks that share an edge along Y lose one end of that edge. A level with no walkable ground throws while assigning sections. The cell at index `row` can read outside the graph during diagonal cleanup. All of these should work without errors and give correct links.

In several places the code works out the grid size as `(int)(area.widthX / gridSize)` and `(int)(area.widthZ / gridSize)`. That rounds down. From the use sites I believe `GenerateNode` counts a partial strip at the far edge as a full cell, but I need to check that. If it does, then an area of 20 by 20.5 with unit cells holds 21 cells per strip while everyone else thinks it holds 20. Every `index = x * row + z` calculation then drifts by one for each column. I want `Mathf.Ceil` in both of this file's spots: the neighbour-linking block and the `!connectDiagonalNeighbour` cleanup. `PathFinderJS` builds `cellsZ` and `cellsX` the same way, so it needs the identical change, or lookups there stay out of step with the graph.

While I'm in that cleanup, its guard is wrong. The condition `i > row - 1` allows `i == row`, so `i - row - 1` can be -1. The existing check only compares against `nodeGraph.Length`, so a negative index gets through. I'll replace that half with `>= 0`. The matching `index > 0` checks in `PathFinderJS` are off by one in the other direction: they reject cell 0, which is valid. Those should become `>= 0`.

For the AGrid edge reduction, the first two border nodes decide the edge's direction, and an equal x means the edge runs along the other axis. In that branch site1 and site2 are picked by `pos.z`. In XY mode that axis is Y, and z is probably the same for every node on the edge. With strict `>` and `<`, the comparisons never separate the nodes, and both ends come out as the same node. I'll compare on `pos.y` when `gridOrientation` is XY and on `pos.z` otherwise. That keeps the existing loop and just picks the right coordinate.

`GetUnsectionedNode` returns null when nothing is walkable, and the code writes `n.section` before the `while (n != null)` check. Guarding that one assignment is enough, because the loop already handles null. Tests should cover these cases:
- A 20 by 20.5 grid with diagonals: an inner cell at `5 * 21 + 5` has eight neighbours.
- A level with no walkable ground builds with no walkable nodes and no exception.
- No erosion, plus a post that leaves the cell at index `row` with two links: the build succeeds.
- An XY AGrid: every multi-node edge in `sortedNeighbourNodes` has two distinct ends.